Every game-screen test class repeats the same setup. Each one taps the menu's play button at fixed coordinates, waits for the menu to hide, and then reads the screen's private "player", "slotmachine" and "state" fields through reflection, using its own copy of a small helper to do it. These helpers are copied in several files and are named inconsistently. I want the shared test driver to handle starting a game and to expose the current player, reels and game state itself. Tests should read as plain game steps, and a change to the menu layout or a field name should then need fixing in one place only.

Right now every test class that drives the slot screen repeats the same boilerplate. A Play helper, or inline code, creates a GameRun, taps (400, 235) and asserts that run.Until(() => !run.Menu.Visible) succeeds. Most classes also declare their own static accessors: PlayerOf, ReelsOf and StateOf here, and State or Credits elsewhere. All of them call GameRun.Field<T>(run.Screen, "player" / "slotmachine" / "state"). That is the same reflection lookup in at least four places, under different names, all tied to the menu button coordinates and to private field names on the screen.

The fix is to move both concerns into GameRun. I will add a Play() method that does the tap on the start button and waits for the menu to disappear. I will also add Player, Reels and State properties that wrap the reflection reads. This file's static Play helper stays, because it still threads the optional PlayerAccount configurator into the GameRun constructor. It just calls run.Play() now. The three private accessors go away, and every call site switches to run.Player, run.Reels and run.State.

One alternative is a shared base class for the tests that holds the helpers. I prefer putting them on GameRun because every test already holds a run instance. Some tests also build the run directly, such as the free-games test that calls new GameRun() inline and the store test that sets WaitInterval after construction but before starting. With Play() on the driver, those tests still control the ordering: they construct the run, tweak the account, and only then call run.Play().

There are a few behaviours to preserve. State must stay a live read of the screen field on every access and must not be cached. Several assertions poll it inside run.Until lambdas, such as waiting for Normal, Choose, FeatureStartWait or PayTable, or note whether Choose was reached in the autostart loop. Player and Reels can keep being captured into locals where tests already do that, because those objects are the same instances for the life of the screen. Play() must keep asserting that the menu actually hid, so a broken start still fails loudly at setup instead of later in a confusing way. I also have to decide whether that assertion uses xUnit's Assert from inside GameRun or just throws. Either works, as long as the test fails at that point.

The other test classes need the same treatment: the free-games test, the store/refill test and the paytable test. Each one drops its local State helper and its inline tap-and-wait. The store test's Credits helper can stay but should read through run.Player. The Store helper and the lookups for rulesText and txtTime remain as GameRun.Field calls, since they are specific to those tests and not worth promoting.

This is a refactor with no new behaviour, so the existing tests are the check. The stake deduction and daily highscore, collecting a win, refusing a spin on 5 credits with InsufficientFunds, the bet limits, autostart stopping for a choice, the free-game booking, the refill and purchase flow, and paytable scaling should all pass unchanged through the new accessors. If any of them starts failing, the cause is probably a wrapper reading the wrong field or Play() not waiting long enough.